In the zapper mini-game, the scrolling clouds quad does not sit on the background sorting layer. That lets it draw in the wrong order relative to sprites. The clouds should render on the "Background" sorting layer so that gameplay sprites reliably appear in front of them.

ZapperGame builds the scene. It creates the street sprite at z 5, then a clouds quad at (0, 3, 4) with AnimateUVs attached in a single chained call. Nothing sets a sorting layer on that quad's renderer, so it probably falls back to the default layer. Ordering against the sprites then depends on that default, not on intent. The fix is to keep the quad in a local variable. That lets me attach AnimateUVs and also a RenderLayer component whose layerName is set to "Background". RenderLayer is presumably the project's existing way to push a sorting layer onto a renderer. I'd check that it applies the layer early enough, probably in Awake, for a test that reads it soon after the scene is built.

Setting renderer.sortingLayerName straight inside the scene builder is the other option. I prefer going through the component so the layer is declared the same way wherever else it is used. The test should find the AnimateUVs object and assert that its renderer.sortingLayerName equals "Background". I'd put that check next to the existing check on the cloud texture offset.